The insurance contract data methods leave their database connection open after every call, so connections leak under normal use. When the connection cannot be opened, the add method returns no clear failure code, and the update and delete methods report success anyway. Callers need honest results and released connections.

Right now the add method (which returns ipc_flag), the update method and DeleteContract each take a connection through conn into con, run inside a try that only rethrows, and never release it. In the add method, when the outer if fails (most likely the connection not opening), ipc_flag is never set to a failure value. In update and delete, the method ends with return true after the try/catch. Probably the success path returns early inside the try, so reaching that final line means the work never happened, yet it reports success.

I'll put conn.DisconnectDB(ref con) in a finally, so it runs on early return, on normal fall-through and on a rethrown exception alike. That is better than disconnecting on each exit path by hand. I'll set ipc_flag to -1 in a new else branch and make the fall-through return false. I still need to check that DisconnectDB copes with a connection that never opened. The same fix goes into the other library classes built this way. Tests should pin down that a failed connection gives -1 or false and that the connection is closed after both success and error.